In ProductDescriptionControl, settings such as the description and tab typographies, the borders, the backgrounds, the wish-list, compare, print and email icons, IsSelected, HeadingLayout and DescriptionTabBorder are held as plain properties. They do not share a value with the dependency properties of the same names. So a value set from code never reaches XAML bindings, styles or triggers that target the dependency property, and a binding never updates what code reads back. Each of these settings should hold one value, seen the same way through code and through binding. The other settings controls have the same split.

Right now every one of these members on ProductDescriptionControl is an auto-property with a hidden backing field. DescriptionAttributeTypography, ProductThumbnailBoder, the three tab-header and tab-content typographies, ProductDescriptionBackground, ProductDescriptionBorder, ColorSelectorTabBorder, the four IconProperties members, VisitedLinkTypography, ArrowFillColor, IsSelected, NormalBackground, ActiveBackground, HeadingLayout and DescriptionTabBorder all work this way. The class is a UserControl, so it can store dependency-property values, and it probably declares a field such as DescriptionAttributeTypographyProperty for each of these names. The CLR property and that field never meet. A write through the IProductDescriptionSetting surface lands in the backing field. XAML that binds to the dependency property, or a style setter or trigger, touches only the property store. Each side goes stale relative to the other, and an auto-property also raises no change notification.

The fix is to turn each CLR property into the standard WPF wrapper: the getter casts GetValue of the matching field, and the setter calls SetValue. Then code, bindings, styles and defaults all read and write one slot, and change notification comes from the dependency-property system. I am choosing this over implementing INotifyPropertyChanged with explicit backing fields. That approach would still leave the same-named dependency properties disconnected, and it would not let styles or triggers set the values. I am also not deleting the dependency properties, because XAML probably binds to them. The wrapper stays minimal, with no extra logic. WPF's XAML and binding engine call GetValue and SetValue directly and skip the wrapper, so any logic placed in it would run on some paths and not on others.

Everything depends on each referenced field actually being registered in this file, with the right name and owner type. The checkout control has fields declared without an initializer, so they stay null. If that is true here too, GetValue(null) throws as soon as the property is touched. I need to check each registration in ProductDescriptionControl, and add DependencyProperty.Register where it is missing, naming the CLR property, its type and this control as owner. The spellings matter. ProductThumbnailBoder and the three Typogarphy names must match their registered names exactly, or bindings by name fail silently. I will keep the odd spellings as they are, since the interface and any XAML probably use them.

The casts are the other edge. IsSelected and HeadingLayout are value types. If they are registered without metadata, WPF supplies default(bool) and the enum's zero value, so the unboxing cast works. If a registration names a different type from the property, the cast throws at read time, so the registered type has to match each wrapper. The reference types read back as null until they are set, which is the same as the old auto-property default.

The same mismatch exists elsewhere. CheckoutPageControl needs its null fields registered and its properties wrapped. SidebarBlockControl should wrap only those members whose dependency property it registers, and leave the rest as auto-properties, with its summary comments updated to say so. The menu control with IsLayoutChange, MobileMenuList and the rest needs the same wrapping. Code that serializes or copies these settings through the interface should keep working, because the property signatures do not change.

A test should construct the control, set each property through the CLR setter, and check that GetValue on the matching field returns the same instance. It should also check the reverse: SetValue followed by a read through the getter. It should bind a source object to one of them and check that later source changes reach the getter. Finally, it should read IsSelected and HeadingLayout on a fresh instance and expect false and the enum's zero value, with no exception.